The mock server's shop offers a level-up package only for the Warrior line. A character of any other class line, such as a Scythe character at level 15, gets offered the level-up package but finds no package for its line, so the popup cannot show that line's contents. Every class line (Warrior, Rogue, Scythe, Mage, eclair, noblia) should have its own level-up package, each with that line's legendary weapon plus the usual gold and awakening points. Without this, the level-up offer cannot be exercised for most characters in offline play or tests.

Right now the mock product list has a single level-up bundle: pid "44", named "전사 레벨 30 패키지", with iap id "store.levelpack_Warrior_30". It contains Work_WEAPON_Legendary, a 1K gold pack ×50 and AWAKENING_POINT ×20. Store-bought bundles are found through the in-app table, whose ProductId points at the package and whose iap id is that pid. As I read the table, every levelpack_<line>_<level> row for a line points at that line's one package. Only the Warrior line has a package, so a Scythe character offered the package at its offer level (15) has nothing to resolve to.

I'll add one package per line rather than one per level, because the table maps every level of a line to the same package. Each one reuses the Warrior composition and swaps in that line's weapon: Work_WEAPON_Legendary_KNIFE for Rogue, _SCYTHE for Scythe, _MAGE for Mage, _F_SWORD for eclair and _BOMB for noblia. Their iap ids follow the existing _30 pattern, with the casing the table uses (Rogue, Scythe, Mage, eclair, noblia). Since the package now covers the whole line and not only level 30, I'll rename the Warrior one to "전사 레벨업 패키지" and name the others the same way. I'll also note in a comment that there is one package per line.

For pids I'll take 52 through 56. I still need to check that 48–51 and these numbers are not used elsewhere in this list. I also need to confirm that each of those weapon item ids exists in static data, and that the in-app rows really point to pids 52–56. If any of these is wrong, the popup will show a wrong or empty item.

On the test side, the shop-package helper should take a character id, a level and an expected weapon. The lobby entry helper should take the character id too. Then a non-Warrior case can be checked end to end. Character "3" at level 15 should get a title formatted with 15 and items Work_WEAPON_Legendary_SCYTHE, GOLD_PACK_1K and AWAKENING_POINT. Pressing buy should try to purchase "store.levelpack_Scythe_15", the table's row for that level, not the _30 id stored on the package. An unpaid purchase should still give no mail and no product package. The Warrior path with the default arguments should keep its old expectations.